The splash screen's progress code is hard to read. The counter field for the stepping mode is called `v`, which clashes with the parameter of the method that toggles indeterminate mode, and the progress bar is named `tbprogress`. Clearer names are wanted, with exactly the same progress behaviour, so the next person to touch this does not misread it.

In `setProgressBar`, a value below 1 is written straight to the bar and resets the counter field `v` to 0. Any value of 1 or more ignores the argument, shows the current `v`, adds 2, and wraps to 0 once it goes past 100. The indeterminate toggle just above probably takes a parameter that is also named `v`, so that parameter shadows the field. Inside that method, `v` means something different from what it means in `setProgressBar`, which invites mistakes. I am renaming the field to `steppedValue` and updating the comment to match. I am leaving the parameter as it is. The control becomes `progressBar`, because `tbprogress` reads like a TextBlock.

The control's `x:Name` in the window markup has to be renamed at the same time, or the generated field will not match. I also still need to check whether anything else refers to `tbprogress`. A test should confirm the behaviour is unchanged: values below 1 are shown as given and reset the counter, and repeated calls with 1 or more show 0, 2, …, 100 and then 0 again.